The hex-formatting and colour-alpha helpers in this utility class wrap arguments and results of `SystemJava.BitShiftRight` in casts to `int` that do nothing. The casts add noise and probably trigger redundant-cast warnings. Remove them without changing any output. Hex strings must stay the same (0xAB still gives "AB"), and alpha values must stay the same (128 still gives about 0.5, zero still counts as opaque).

Both hex helpers split a byte into nibbles. They shift `(int)b` or `(int)ch` right by 4 and mask with 0xF. The colour routine shifts `val` right by 24, casts the result to `int`, then masks with 0xff. In C#, `byte` is already unsigned and widens implicitly to `int`, so the value passed is 0..255 either way, as the existing comment says. The outer cast in the alpha code is probably redundant because `BitShiftRight` most likely returns `int` for an `int` input. I plan to drop these casts and keep the masks exactly as they are.

The one real risk is overload resolution. If `SystemJava.BitShiftRight` has an overload taking `byte`, `short` or `long`, removing the cast could select it and change the result type or the shift semantics. That needs a look before I rely on implicit widening. I also need to confirm the type of `val` in the alpha routine. Other files probably get the same cleanup, so I'll check their call sites the same way. Tests should pin down these outputs:
- hex of 0x00, 0x0F, 0xAB and 0xFF, for both the single-byte and array paths
- alpha 128 giving 0.5
- alpha 0 giving 1
- alpha 255 giving 1